A monthly schedule that uses days cannot say "the last day of the month". Months differ in length, so a fixed day number either misses some months or lands in the wrong place. Users want to pick a last-day option that the scheduler honours in every selected month, including February and 30-day months.

Today ScheduleMonthly.NextStartTime works only with literal day numbers in Days. To find a later day in the current month, it counts the days greater than StartTime.Day that fit within DaysInMonth. When it rolls over to a later month, it takes the smallest day in the list. I am using -1 as the marker for the last day, since the GUI's day list seems to offer it. Inside the current month, I map -1 to DateTime.DaysInMonth for StartTime's month before the comparison. On rollover the raw -1 would sort first and produce an invalid day, so I sort -1 as 32 there. The later branch that builds the target date probably also has to resolve -1 against the target month's length, and I need to check that.

The test fixes the edge cases with February and April in 2026 and days {-1, 12}. Starting on Feb 10, the next run is Feb 12. From Feb 12 it is Feb 28. From Feb 28 it moves on to Apr 12. With only -1 left, Feb 28 leads to Apr 30, which proves that the last day follows the target month's length.